When a saved receipt is reopened, unlocked and one of its entries is edited in the charge editor, saving again stores the new input values on the receipt. The entry's recorded document does not pick them up: a mortgage amount changed from 120000 to 125000 is saved in the receipt's inputs, but the document still says 120000. The document an entry already has should take the entry's edited values when the receipt is saved again, and no second document should be made. Otherwise the recorded document and the receipt disagree.

Today the save loop in frmReceipt calls _SaveEntryDocument only for rows whose DocumentID is 0. That function builds a new numbered document from the entry's typed inputs and returns its DocID, and the row is added to documentsMade. A row that already carries a DocumentID skips the call and keeps its id. Its inputs are rewritten into ReceiptInputs, but the Documents row itself is never touched. That is why an edited mortgage amount reaches the receipt but not the document.

I want every row to go through _SaveEntryDocument, with the existing DocumentID passed in. When it is above 0, the function updates that document in the same transaction and returns the same id. documentsMade still collects only the rows that had no document, so whatever the save does later with newly made documents is unchanged. I prefer this to a separate update path in the loop because the typed-value lookups (amounts only when numeric and above 0, pages, file number, return-to) already live in _SaveEntryDocument. Reusing them keeps the new and kept documents consistent. The kept document should take the customer, return-to, pages, file number and the amounts typed above 0, the way ReceiptProcessor handles an existing document. One edge case is the file number: the auto-number value means "none", so an entry that types none keeps the document's own file number.

The existing reopen test gets stronger. After unlocking, it answers the Edit Charge input box with 125000, clicks btnEditCharge, adds $10 in cash, and saves. The test then checks that ReceiptInputs reads 1:2=125000 1:3=5, and that Documents holds exactly one row whose MortgageAmount is 125000.